The Template type provider treats its static "template" argument only as literal template text. Users want to keep larger templates in separate files and pass a path relative to the project instead. When that path names an existing file, the provider should read the template from the file as UTF-8. It should also pick up edits to the file, so the provided type's holes and constructor follow the file without restarting the IDE. Strings that are not existing files should keep working as inline templates, exactly as today.

Right now `Instantiation` captures only the executing assembly. Its `Invoke` casts `args[0]` to a string and runs `TemplateFileWatching.PlaceholderRegex` over it directly. The holes are the distinct placeholder names in order of first appearance, and a `ProvidedTypeDefinition` deriving from `Templated` is built from them. Nothing ties the static argument to the file system, so a path would just be parsed as text with no placeholders in it. There is already a `TemplateFileWatching.WatchTemplateFile` helper in the internals. It needs the provider reference to invalidate it, and nothing on the instantiation side supplies that today.

The closure needs two more pieces of state. The first is the `TypeProviderConfig`, for `ResolutionFolder`. The second is the `FSharpRef<TemplatingProvider>` the constructor already creates as `@this`, so the watcher can reach the provider. I'll thread both through the `Instantiation` constructor and store them as public fields alongside `assembly`. Because the class is `[Serializable]`, they need to be plain fields like the existing one. In `Invoke` I combine `config.ResolutionFolder` with the argument. If `File.Exists` says yes, I register the watch first and then read the text with UTF-8. Watching before reading narrows the window in which an edit could land between the read and the watcher starting. The existing comment in the watcher code about the window being unseen suggests that ordering matters. If the file doesn't exist, the string falls through unchanged as an inline template. That keeps existing uses working. An inline template that happens to match a file name would now be read from disk, which is probably an acceptable ambiguity. I'm choosing existence-based detection over a separate static parameter so users don't have to change how they write the type.

On the watcher side, each watch fires once: whichever event comes first invalidates the provider and disposes the watcher. That works because `Invoke` runs again after invalidation and re-registers the watch. Something still has to hold the watcher alive until an event fires, and something has to clean it up when the provider goes away. Subscribing to the provider's `Disposing` event covers both. The handler keeps the watcher referenced and disposes it on shutdown. I should check that disposing it twice, once on change and once on provider disposal, is harmless.

Tests should pin down four things. An inline template yields the same holes as before. A relative path to an existing file yields holes taken from the file's contents. Modifying the file raises invalidation once. After the types are rebuilt, a second modification invalidates again.